The Restore Wizard has no working Next/Finish step. A user cannot move from the welcome page to choosing a backup, then a destination, then a summary, and cannot start the restore. Restoring to a remote destination is also broken for backups that contain subfolders: nested files are sent to remote paths that mix Windows backslashes into FTP paths. The wizard should walk through its pages, show a summary and restore with progress. It should cover backups kept locally or on the server, and destinations that are local or remote. It should also report success back to the site backup screen.

The wizard already has the pieces a restore needs. There are panels for the backup and destination choices, `validateAllInputs`, `getBackupIds`, `fnRemoteFolder`, `downloadBackupItems`, `uploadDirectory` and `RecursiveCopyFiles`, plus `m_bCompleted`, which frmSiteBackUp reads. Nothing drives them from the Next button, so the wizard stalls on its first page. I'll write `btnRestoreNext_Click` to mirror the backup wizard's `btnNext_Click`. Next goes from welcome to backup selection (filling `comboSelectBackup` and showing `lblnobackup` when the list is empty), then to the destination page. After that it reuses `panelRestoreStart` as the summary page and relabels the button "&Finish". The handler has no Handles clause, so I still need to check how the button gets wired to it.

Finish disables Back and Next, shows a wait cursor, opens `frmBackupProgress` and writes the start statement to the log. A backup kept on the server is downloaded into a folder named after the backup label under `Application.StartupPath`. Any stale copy of that folder is deleted first so old files don't leak into the restore. A local backup is read straight from `szDestination` plus the label, taking care not to double the trailing backslash. The staged folder is then either uploaded with `uploadDirectory`, connecting to the target profile if FTP isn't already connected, or copied with `RecursiveCopyFiles` to `txtRestoreDest`. I reuse these routines rather than write new ones, because their progress-window handling already exists.

Cancel is the awkward case. The progress window's cancel already disconnects and closes the wizard. So on success I set `m_bCompleted`, close the progress form, disconnect and close the wizard, but only when `bCancel` is false. Both catch blocks check `bCancel` and exit quietly if it is set. Otherwise they close the progress form and report. An `FtpException` shows `AFM_CONNECT_FAILED` and logs the error. Any other exception goes through `frmSendError`. Both paths write the end statement and close the wizard.

The remote upload bug is separate. In both upload loops `szDest` is `txtRestoreDest.Text + "/"` plus the file's path relative to `szTempLocalDestination`. That relative part keeps its backslashes for files in subfolders, so the server receives paths like a folder slash followed by `sub\file`. Replacing every backslash with a forward slash on the whole `szDest` fixes this. A remote destination should never legitimately contain a backslash, so normalising the whole string is fine.

While I'm in the copy routines, the folder and file names are taken with `LastIndexOf("\")` plus `Substring`. That is what `Path.GetFileName` already does, and it also copes with a forward-slash separator. In `RecursiveCopySubContents` this also stops `iCount` being borrowed as a character position. In the other copy routine `iCount` drives the progress bar, so `iPos` can simply go. The results for ordinary backslash paths stay the same.

Tests should pin down several things. Next must be blocked when validation fails. The summary must show the chosen backup and destination. Restoring local to local must reproduce nested folders. A server-kept backup must be staged under the startup folder, replacing any earlier copy. Restoring to a remote destination must produce forward-slash paths for files in subfolders. Cancelling mid-restore must leave `m_bCompleted` false and raise no second close or error. A failed connection must show the connect-failed message and close the wizard.